The presentation OLE object classes (OleObject and its embed and link children) still depend on their own PowerPoint-specific XML reader, relationship type, schema constants and the Dml namespace. The rest of the library, including spreadsheet background images and Word math properties, is moving to one shared internal reader and relationship model. OLE object parsing and saving should use that same shared machinery, so the presentation code builds against the common types. Behaviour must not change: embedded and linked OLE objects are read and written exactly as before.

Today OleObject takes a PptReader in its internal constructor and in Read. It looks up its r:id through reader.Relationships.Items[id] and keeps the result in a Relationship field. It recognises the embed and link children and its own closing tag by comparing NamespaceURI against PptSchema.p. On save it builds new Relationship objects for the internal "rId100" placeholder, for a ".jpeg" target under "../media/", and for the external linked case with "External". It also overrides CloneInternal from GraphicObject and imports Independentsoft.Office.Dml. OleObjectEmbedded and OleObjectLinked follow the same pattern: a PptReader constructor and the same PptSchema.p end-tag check.

The shared reader is InternalXmlReader. It exposes XmlReader for the underlying System.Xml reader and Relationship, not Relationships, for the part's relationships, and the items are RelationshipItem. The spreadsheet BackgroundImage and the Word math property classes are being moved to the same shape. Once the old PptReader, Relationship and PptSchema types and the Dml namespace go away, this file no longer compiles. So OleObject has to switch to the shared API, and it has to switch together with its two child classes, because it constructs them with its own reader.

I want a direct type swap, not an adapter that wraps InternalXmlReader back into a PptReader-like facade. An adapter keeps two reader models alive, and that is the split this work is meant to remove. The constructors stay internal, so no public signature changes. The id lookup keeps its shape, guarded by id != null and a non-null Relationship before Items[id] is read, and the later null check on the returned item still protects the payload load. Namespace.P replaces PptSchema.p wherever the loop compares namespaces. That should be the same presentationml URI, but I still need to confirm the constant's value.

The CloneInternal override becomes CloneGraphicObject, because the base GraphicObject is probably renaming its abstract or virtual member at the same time. I still need to check the base class and every other GraphicObject subclass, or the override will fail to compile. The body still just returns Clone(). The save path keeps the same logic with RelationshipItem in place of Relationship. That relies on RelationshipItem offering the two-argument and three-argument constructors and a settable Id, and I should verify this before relying on it.

The edge cases I care about are in the loop. On the first pass the reader still sits on the oleObj element itself. An empty oleObj start tag must end the loop at once, and any child other than embed or link is skipped. A missing r:id, or one that does not resolve, should leave the payload unset and not throw. The ".jpeg" filename branch and the external-link branch on save must produce the same targets as today. Dropping the Dml using is only safe if nothing else in the file still needs it, and the compiler will tell me.

For tests, I want to load a presentation with an embedded OLE object and one with a linked OLE object. Each should give the same embedded or linked child, showAsIcon value, buffer and relationship target as before. Saving and reloading should keep the relationship ids and targets, including "External" for links. An empty oleObj element should parse without hanging, and a dangling r:id should leave the buffer null.